In the SVG path output, the contour loop stores each transformed vertex in variables named x1 and y2. The names suggest two different points, when the pair is really one vertex's x and y. Rename them so the path-writing code reads plainly, with output byte-for-byte unchanged.

Inside the foreach over pp.contour, I declare two doubles and fill them through transform with out parameters. This happens for vl[0], which produces the "M" move, and for each vl[j] from 1 up to num_vertices, each producing an "L" segment. Both values are formatted with "F2". The names x1 and y2 are the problem: the mismatched suffixes hint at a line from point 1 to point 2, or at leftovers from some earlier pairing. A reader could wrongly think the y coordinate comes from a different vertex. Naming them x and y says exactly what transform returns.

I'll keep the scope-local declaration inside the contour loop rather than hoisting it. Each contour still opens with its own M. I'll also check that no other x or y is already in scope in this method, so the rename causes no shadowing or compile error. This is a pure rename, so a test should confirm that the generated path string for a multi-contour polygon is identical before and after.